The module-list reading code checks slave features through names that no longer match the ENI slave feature enumeration. As a result it either fails to build or tests the wrong capability. The module management check and the Complete Access check should use the current feature names. The same fix is needed in the other files that query slave features, so that all callers agree.

Right now, when building the module list, the code bails out unless the slave reports EFeature.SlotAssigned. It then passes EFeature.CompleteAccess to ReadModuleList to decide whether Complete Access is used for the 0xF030 or 0xF050 read. The EcEniSlave.EFeature enumeration uses the E-prefixed names, and the other callers are moving to them: EMdp for module management and ECoeCompleteAccess for Complete Access. So here I switch to EMdp and ECoeCompleteAccess. I keep the early returns and the index logic as they are.

A looser capability check for the gate is tempting, but EMdp is what the other slot and module code uses to mean "module management active". I'd rather stay consistent with it. Other files need the same kind of fix for SoE, blocked-slave rule types, tree entry types and port casts, and I still need to look at whether further callers exist. A test should check two things. A slave without EMdp should yield an empty module list. A slave with ECoeCompleteAccess should lead to ReadModuleList being called with Complete Access enabled.